Two annoyances in the Excel add-in. First, if a user closes the sync task pane (other tables, or risks and opportunities) with the pane's own close button, the ribbon button needs two clicks to open it again. The add-in still believes the pane is open, so the first click only "closes" it. The button should open the pane whenever it is not visible. Second, each "configuration may need to be updated" warning leaves a tray icon behind that never goes away. Those icons pile up in the notification area and should be cleaned up once the warning is finished.

The ribbon handlers for both sync panes resets button.Pressed. They then decide between hiding and showing purely from IsSyncOtherTablesTaskPaneActive or IsSyncRisksAndOpportunitiesTaskPaneActive. Those flags only change when our own handler toggles them. If the user dismisses the pane with its close glyph, the flag stays true. The next click then takes the hide branch on a pane that is already hidden, and the user has to click again. The fix is to treat the pane as open only when the flag is set and TaskPaneInstance.Visible is also true. If the flag says active but the pane is not visible, we fall through to the show path, which should bring the pane back.

I could hook the pane's visibility-changed event to keep the flag in sync. Checking Visible at click time is smaller and has no extra subscription to manage. I'll also update the comment on why Pressed is reset, since state now depends on visibility too. Whatever the show path does with the flag still needs a look, to confirm it ends up set correctly after this fall-through.

InformUserThatConfigMayNeedToBeUpdate creates a NotifyIcon with Visible = true and never disposes it, so icons accumulate. I'll dispose it when its balloon closes, and also when the balloon is clicked, so either way out releases the icon. A manual test should check two things: close the pane via its X, then one ribbon click reopens it. Also, after a warning balloon times out or is clicked, the tray icon disappears.